When a patient has no recorded foods for more than one meal, the standard fallback menu should fill every empty meal. Today only the last empty meal gets it. If breakfast, lunch and dinner are all empty, the nutrient totals count the standard menu once, as dinner, instead of once per meal. This under-reports intake. Separately, the nutrient calculations that look up foods by u_ID can fail or read nothing because the food lookups do not return every column they read, such as protein. Both problems should be fixed so that the totals are complete and correct.

Right now, once the patient's collected foods are loaded into dtFoodWithMeal, the code checks breakfast, lunch and dinner in turn. For each meal with no rows, it loops over dtFoodWithStandLunch and overwrites each row's "meal" with "B", then "L", then "D". These are the same DataRow objects every time. So a patient missing all three meals ends up with the standard rows tagged only "D", and breakfast and lunch get nothing. Whatever later merges or sums those rows probably sees a single copy of the standard menu. That needs a look, but the overwrite alone explains the missing meals.

My fix is to snapshot the standard rows with Copy() into dtStandTemplate right after the query, before any meal is stamped on them. I also track whether the original rows have already been used for a meal. The first empty meal keeps the current behaviour and retags the existing rows in place. Each later empty meal adds fresh rows built from the template's ItemArray and sets "meal" on each new row. I prefer this to re-querying the database per meal, which means a second round trip for the same data. I also prefer it to cloning from dtFoodWithStandLunch itself, which would pick up rows already tagged and, by dinner, duplicate both earlier meals. Rows.Add on a template ItemArray keeps the column layout identical because Copy() keeps the schema. The dinner branch does not need to set the flag afterwards, since nothing follows it.

Edge cases: if no meal is empty, nothing changes. If only one meal is empty, the result is the same as today. If the standard query returns no rows, the template is empty and no rows are added. The nutrient totals should then scale with the number of empty meals, and I need to confirm the downstream loops read meal values from dtFoodWithStandLunch rather than caching row references taken earlier.

The two food lookups have a separate problem. The per-food query in the vitamin loop selects only food_name, FoodIntro and DataSourceAuthorize, but the loop over dt_vitamin probably reads nutrient columns by name. I'm switching it to select everything so any listed nutrient resolves. The dtFood2 lookup probably reads Protein further on, so I'm adding that column. A test should cover a patient with no collected foods for all three meals and check that B, L and D each hold the full standard row set. It should also check that the vitamin and protein totals come out nonzero and equal to three times a single meal's contribution.